The Step item wrappers, such as the one for StepCurveStyle, cast the result of GenericMarshaler.ToNotNullInstance to object before testing its type. The cast adds noise and probably triggers redundant-cast warnings. The code should be cleaner, with the same type checks and results as today.

In this wrapper, the cast method calls GenericMarshaler.ToNotNullInstance(arg_0) inside a try block, casts the result to object, and then tries `as StepCurveStyle`. btp_IsAssignable does the same cast and returns 1 or 0 from an `is StepCurveStyle` test. ToNotNullInstance probably already returns object, which would make the cast redundant. I still need to check its signature. If it returned a narrower type, `var` would infer that type, and the `as` and `is` tests could behave differently or fail to compile.

The same pattern runs through many sibling wrappers, including the IFC and CAD ones and the ones that call ToVarInstance. I am dropping the cast everywhere rather than in this file alone, so the wrappers stay uniform. btp_IsAssignable has no try block, so an exception from ToNotNullInstance still reaches its caller. Tests should pin down that btp_IsAssignable returns 1 for a StepCurveStyle instance and 0 for an unrelated object, and that the cast method's result does not change.